The spectrogram control is as wide as the entire record, so a long recording makes it wider than a window can be, and it fails. The view should stay as wide as its panel and show only the part of the record at the current scroll position. Dragging out a tag and choosing its species should then still record the correct time span.

The view is being changed to stay the panel's width and draw the chunks at the panel's scroll offset. XToTime and XToChunk will add ScrollOffset, and TimeToX will subtract it. That breaks two assumptions in the mouse code. First, when the drag clamps e.X, it limits it to this.Width. Near the end of a record the control can be wider than what remains, so a drag could reach past the last chunk and make a tag that runs beyond the recording. I will clamp to the smaller of Width and RecordRight.

Second, ShowSpeciesMenu captures rect and calls XToTime only inside the species callback. XToTime now depends on the live scroll offset. If the user wheels or scrolls while the menu is open, the saved tag would be shifted. I will work out start and end once, before the menu opens. I am leaving the frequency conversions lazy because the vertical axis does not scroll sideways. A test should scroll the panel, drag a rectangle, scroll again before choosing a species, and check that the tag's TimeSecond and Duration match the original span. Another test should drag past the record end and check the tag stops at the record's duration.